The story tests still carry leftover debugging. One Crypt-arrival test prints errors and dialogue state to the console. A throwaway Explore test loads the first scene and dumps tutorial objects. Both are noise in the suite output. The arrival check is also vague: it says that no dialogue is active. What should hold is stated precisely: the Crypt has exactly one dialogue, and it is switched off. Nothing may be logged.

The Crypt arrival test waits for the transfer and arrives. It asserts that the loaded level is Crypt. Then it writes EngineHost.Errors and a summary of every dialogue to the console, including the persistent Destroyed state of the InnkeeperIn data. Its check is that no live dialogue is active in the hierarchy. That check passes vacuously if the dialogue list is empty. It also tolerates extra dialogues that happen to be inactive. I want it to state the real expectation. Using Assert.Single on Level.Dialogues fails if the count is anything but one. Checking that the dialogue's own activeSelf is false pins that the dialogue itself was turned off, rather than its being hidden by an inactive parent. The errors assertion after it stays as it is.

The Explore fact at the end of the class is a probe. It registers scenes and runs up to 100 frames. It prints the level name, the Tutorial panel, the SmoothToolsUi and its RectTransform, and then any errors. It asserts nothing, so it always passes and only adds output. I drop it entirely. Similar debugging scaffolding, such as the ITestOutputHelper in the explore tests, is being cleaned out alongside this. If the single-dialogue assertion fails, that is a real signal about how the Crypt scene is set up, not a test to loosen.